The PagoEfectivo payment notification handler marks an order paid for any notification posted to it, whether or not PagoEfectivo sent it. Only notifications carrying PagoEfectivo's valid PE-Signature should mark anything paid. Otherwise orders can be recorded as paid without a real payment.

Right now the handler reads the PE-Signature header into signatureHeader and never uses it. It goes straight on to ValidacionNumero on data.transactionCode and the rest of the paid flow. I want to check the header against an HMAC-SHA256 of the raw request body, keyed with the service's secret key from a new PagoEfectivoSecretKey app setting, and compare it as hex. If the header is missing or doesn't match, the handler returns false before it touches the order. The hash has to be computed over the bytes that actually arrived. Re-serializing the deserialized data object wouldn't reproduce them byte for byte. The input stream has probably already been read to bind the parameters, so I reset its Position to 0 first. BitConverter gives uppercase hex and PagoEfectivo may send lowercase, so the comparison ignores case.

The secret key has to be present in the settings, including the test site's settings. The existing tests post Notificacion unsigned, so they need a helper that signs the JSON body with the same key, plus a case where an unsigned notification answers false and DatosPagoEfectivo.FechaPagada stays null for that CIP. Signed notifications should still succeed.